The level-unlock rule test only checks the buttons after the first one, so it misses a locked first level or extra buttons on the level select. It should check every level button's lock state at once, the same way the menu tests read it.

The test runs in a loop over level; the loop header sits outside the lines I am changing. For each level it clears PlayerPrefs, completes that level, opens "levelSelect", and then walks buttons from index 1 to 9. It asserts that each button's Button.interactable is true exactly when i == level + 1. Index 0 is never checked, and the loop never looks at how many buttons there are. A locked first level would pass, and so would an eleventh button. MenuTests already has a private helper, Unlocked, that maps LevelLockManager.buttons to their interactable flags.

Rather than widen the loop by hand, I am moving Unlocked into GameTest next to Find, so both test classes share one reading of the buttons. GameTest then needs System.Linq and UnityEngine.UI, and MenuTests drops its copy. In RuleTests I compare the whole array against a sequence built from Enumerable.Range(0, 10), where an entry is true if it is index 0 or level + 1. Comparing sequences this way also fixes the count at ten. RuleTests then needs System.Linq and no longer needs UnityEngine.UI.